In the lobby, the camera's horizontal bounds for the vehicle row are reversed: the minimum is derived from the first pair of vehicles and the maximum from the last pair, which doesn't match the row's actual layout. On non-widescreen displays the camera also starts at the wrong end. Scrolling limits and the starting view should match the row's real orientation.

In the else branch of the lobby camera setup, cameraMinimalX is the midpoint of mechRoot's children 0 and 1, and cameraMaximalX is the midpoint of children count-2 and count-1. That assumes children run left to right along x. From the bug, the row probably runs the other way: the first children sit at higher x than the last. So the "minimum" is actually the larger value, and the clamping that probably uses these two fields ends up inverted. The non-widescreen starting position is set to cameraMinimalX, meaning "the end near the first vehicles."

The fix I'm choosing is to swap the two assignments so the minimum comes from the last pair and the maximum from the first pair. I'm not sorting the values with Min/Max, because the intent is to encode the known layout. The default start then has to become cameraMaximalX, so it still sits next to the first vehicles. The widescreen start on child 1 stays as it is. Whatever reads these bounds still needs a look to confirm it expects min ≤ max. A test should check that, with the children's x decreasing, min < max, and that the non-widescreen start sits at the midpoint of children 0 and 1.